Three related faults in the settings screens. After connecting, the High/Low buttons for each digital input do not show the device's stored inversion bits, so a reconnect can show the wrong level. After a shift map cell is edited and sent, switching between Standard and Metric brings back the old value instead of the one sent. Saved .map files also do not record which program version, device type and firmware they came from. Once a file is loaded, "File Version", "File Device Type" and "File Firmware Version" should show those details, and closing the file should reset them to N/A.

When the configuration arrives, the loading code reads InvertDigitalA, InvertDigitalB and InvertDigitalC from LocalData row DutyMax, columns 22 to 24. It also sets the four DO inversion checkboxes from InvertOutputs. It never sets the input radio buttons, though. Whatever state RBfnUpBtnHigh, RBfnBrakeHigh and the others happen to be in stays on screen, whatever the device has stored. The masks are built by InvertDigitalA_CheckedChanged and InvertDigitalB_CheckedChanged, so the display should read them back bit by bit in the same order. For A that is up, down, brake, stall, auto, map, winter, overdrive. For B it is park, reverse, neutral, drive, 3rd, 2nd, low.

I will write one small routine that takes a mask and two parallel arrays of High and Low buttons. It checks High when bit i is set and sets Low to the opposite. I prefer this to thirty separate assignment lines because the bit order then sits in one visible array, right beside a comment naming the handlers it must match. B has only seven buttons, so its bit 7 is simply ignored. Checking these buttons fires their CheckedChanged handlers. I still need to confirm that this code runs while the "program is filling the controls" flag is set, so the load does not write the values straight back to the device.

RefreshShiftMaps currently picks between the ShiftMapE_MPH and ShiftMapE_KPH arrays (and the ED, S and SD equivalents). Those arrays are probably filled once, when the data is parsed. When a cell is sent, the value sent lands in LocalData rows 92 to 95, in mph, but the cached arrays are never updated. The next unit switch therefore shows the stale number. Keeping the cached arrays in sync on every send would mean touching each cell's send path. It is simpler to read LocalData rows 92 to 95 directly and multiply by 1.609 for Metric or by 1 for Standard. Then there is only one source of truth. Any rounding on display depends on the type of ShiftMapE, and a test should pin down what the user actually sees.

The map file header in another file needs a readable device name for the "File Device Type" label. The name table currently lives inline in the Select Case that sets ConnType.Text. I will move it into a function returning just the name, such as "SMART 150 TCM". Both the connection page and the file labels can then use it. For an unknown type it returns "N/A". That changes one behaviour: an unrecognised connectedtype used to leave ConnType.Text untouched and will now show "SMART Device Type = N/A". I think that is the more honest display.

Other changes belong with this. SaveMap writes a first line holding the version, connectedtype and connversion, so the file becomes 23 lines long. OpenMap checks that header and shifts its line numbers in error messages by one. Closing a file resets the three new labels to N/A. The existing tests that expected 22 lines, and the malformed-file fixture, need the header line added. The form load also now restores CheckBoxToolTips from My.Settings.ToolTip.

The tests should cover three behaviours. First, clicking RBfnBrakeHigh logs a row 100, column 22 write of value 4. After a disconnect and reconnect, RBfnBrakeHigh is still checked and RBfnUpBtnLow is checked. Clicking RBfnBrakeLow then writes 0. Second, after sending 100 in TBShiftMapE3, Metric shows 161 and Standard shows 100 again. The test should then restore the original value. Third, a save and reopen shows "SMART 150 TCM" and the firmware version in the new labels, and closing the file resets "File Version" to N/A.